The calibration (adjust) window does not work. Its buttons for writing ratio and calibration data, writing module info, and reloading the display coefficients do nothing when clicked. Opening the window also does not start reading the stored calibration factors or the live readings it needs, and it does not apply the current language to its texts. Closing it leaves that polling running and discards any coefficient changes. The window should react to every button, fetch its data and localise itself when opened, then stop the extra polling and keep the coefficients when closed, so devices can be calibrated from this screen.

Each button procedure in frm_Adjust, Button22_Click, Button18_Click, Button17_Click, Button30_Click, Button20_Click, Button19_Click, Button25_Click, Button26_Click and Button50_Click_1, has the right signature and a complete body. Most call ShowPassWordInPutAdjust, return early if ComCmd.WriteJZData is nonzero, fill JZDataBuf and set WriteJZData to a target such as Addr_Adjust_9000 + 13 or Addr_ModuleInfo + 10. None of them is attached to an event, though. There is no Handles clause, and I expect no AddHandler elsewhere, so a click runs nothing. The form also has no Load or FormClosed handler, so nothing turns on the reads this screen depends on.

The fix for the buttons is a Handles ButtonN.Click clause on each procedure. The controls in this class are declared Friend WithEvents (NumericUpDown15 and DateTimePicker1, for example), and the newer forms such as Frm_Event wire their buttons with Handles, so this matches the codebase. I could wire everything with AddHandler in a constructor, but that splits the wiring away from the methods and needs a matching RemoveHandler. Handles only compiles if each ButtonN field is WithEvents, so I need to confirm the declarations. I also need to make sure InitializeComponent or the designer part does not already attach any of these handlers with AddHandler. If it does, adding Handles would make a click fire twice and queue a second write.

On Load I set JZCSFlag to False so that nothing relies on factors left over from an earlier session. Then I set ComCmd.ReadJZData and ComCmd.RMonitorConfig to True. As I read it, the first makes the communication loop fetch the calibration factors at 9000 (JZCSData), and the second fetches the live values into RealTimeData. The ratio writes compare against both before writing, and Button22 shows the "error too large" message when they disagree. Next I call Linguister to localise the texts. If Mains_U12 is 0 I call InitXSValue, and then I call LoadXSValue. My reading is that Mains_U12 being zero means the coefficients were never set up, so defaults have to exist before they are loaded into the controls. That guard should be checked against what InitXSValue actually writes.

On FormClosed I set both read flags back to False so the serial loop stops the extra traffic once the window is gone, and I call SaveXSValue so edited coefficients survive. I use FormClosed rather than FormClosing because nothing here needs to cancel the close. The loop should probably finish any read already in progress rather than stopping mid-frame when the flag clears, but that behaviour lives in the polling code and still needs a look.

Beyond this file, I should check that ReadJZData and RMonitorConfig are public, settable members on ComCmd, and that the poller really clears or sets JZCSFlag once the factors arrive. Otherwise the ratio buttons could stay blocked for the whole session. Any caller that used to start these reads before showing frm_Adjust would now duplicate that work, which is harmless but worth removing.

A test should open the form and confirm that ReadJZData and RMonitorConfig become True and JZCSFlag becomes False. It should then click each button after the password step and check that WriteJZData gets that button's address when it starts at zero, stays unchanged when it is already nonzero, and changes once per click, not twice. Finally it should close the form and confirm that both flags return to False and the coefficients were saved, and that a second open loads the saved values instead of the defaults.